In car wash mode, a bay can currently be removed while it holds a vehicle that has only just been received. Only orders further along in the wash block removal. A bay with a vehicle in "Recibido" status should also be kept from removal, with the same warning, so the car is not orphaned from its bay.

OnPostToggleBayAsync deactivates a bay by setting Active to false and giving it a new Version. It is blocked only when some RestaurantOrder on that TableId has status "En inventario", "En lavado" or "Terminado". An order in "Recibido" is left out, so a bay whose car was just checked in can be deleted. "Recibido" is plainly a vehicle in process, so I add it to the same status check. The toast "No puedes eliminar un puesto con un vehículo en proceso." stays as it is, and I update the comment so it says four statuses.

I could flip the check and exclude finished or cancelled statuses. But the comment states the intent that only the listed statuses block removal, and I don't know the full set of terminal statuses. Extending the allow-list is the smaller, predictable change. Other places that define "in process" may need the same status, and that still needs a look. A test should seed a "Recibido" order on a bay, post the toggle, and assert the bay stays Active and the warning is set. A second test should confirm a bay with an order in some other status is still deactivated.